Background music tracking in the SoundManager gets out of sync. After a channel is stopped, or a requested track name isn't a known clip, the remembered current track stays stale. Asking for that same track again then does nothing. Also, clearing a clip by name only clears the first matching source. The current-track state should reflect what is actually playing, so replays work and every matching source is cleared.

Right now the BGM play method only calls PlayAudioInChannel when BGMName differs from currentBGM, and it assigns currentBGM without checking audioClipTable. That causes two problems. If the BackgroundMusic channel is later stopped, whether by the stop/pause-style paths that call CancelInvoke("PlayNextBackgroundMusic"), currentBGM still holds the old name, and requesting the same track is silently skipped. If the name isn't in audioClipTable, currentBGM records a track that never played. So when the channel stops I'll reset currentBGM to string.Empty next to the CancelInvoke in both branches. In the play method I'll record the name only when audioClipTable contains it, and pass BGMName straight to PlayAudioInChannel, which probably still handles or logs the unknown name itself.

Separately, the loop that nulls source.clip for a matching clip name breaks after the first hit. Several sources can hold the same clip, so I'll drop the break. Tests should cover three things. First, stopping BGM and then replaying the same name actually plays it again. Second, an unknown name leaves currentBGM empty. Third, all sources holding the named clip get cleared.